The broker server creates a fresh named pipe for every connection it serves. Between one client leaving and the next pipe being created, the pipe name can briefly not exist, so a client that connects in that window fails. In multi-use mode the broker should keep the same pipe and reuse it for every client. It should also recover cleanly when a client drops before its connection is accepted.

Right now RunAsync calls CreatePipe inside the do/while loop, waits for a connection, serves it, and disposes the pipe at the end of each pass. When a pipe is disposed before the next one is created, no instance of the name exists, so a client that races that gap gets an error instead of a queued connection. WaitForConnectionAsync also sits outside the try, so a failure there ends RunAsync entirely instead of being treated as one bad connection. I want to create the pipe once, before the loop and its try, move the wait inside the try, and put the instance back into listening state after each client by disconnecting it.

The catch keeps its filter, so a real cancellation still propagates. The tricky case is a client that connects and then leaves before the wait finishes. The wait then fails and the pipe is never marked connected, and .NET's Disconnect only acts on a pipe it saw connected. So I track a connected flag. If it is set I call pipe.Disconnect. Otherwise I P/Invoke DisconnectNamedPipe on SafePipeHandle to reset the kernel side, which needs a new declaration next to GetNamedPipeClientProcessId. I ignore that call's return value. Tests should pin down three things: two clients served back to back by one instance, a client abandoning before accept followed by a successful client, and cancellation still ending the loop.